When the edge graph forks, finding the successor of a line can fail. If the first candidate after the fork is a dead end, the search gives up completely and never tries the branch that closes the ring. Faces or loops through such vertices are then missed. The search should pass over dead-end branches and still find the successor that closes the loop.

At present, the successor search in the Geometry3D line code (probably inside FindCorrectSuccessor) walks the successors of a line through the edge graph. For each one it asks FindNonVisitedSuccessor for an unvisited continuation. When that returns null, the loop breaks. A single dead-end branch therefore ends the search over every remaining successor, not just that one. At a fork where the dangling edge comes first, the line that would close the ring is never looked at. Changing the break to continue drops only the failed branch and moves on to the next successor. The rest of the loop, including the chain extension and its visited bookkeeping, can stay as it is.

One point needs care. The successor is added to visited before the null check. I should confirm that a dropped branch left in visited does not block a later candidate from closing the ring. For the test, I'll build a triangular ring a→b→d→a with an extra stub from b to (20,0,0), listed before bd. Then I'll assert that the successor of ab is exactly bd.